Quitting while a reconnect's phone re-init is running, or choosing Quit from the tray's context menu, can leave the program hanging: the window closes but the process never exits. Either way, Quit should wait until the re-init finishes, let the phone deinit be the last command sent, and then end the program.

Today frmMain_Closing only defers when this thread holds m_oSendLock. In that case it cancels the close and hooks CloseOnIdle on Application.Idle. A re-init runs DoEvents between its commands without holding that lock for the whole sequence, so a Quit dispatched there goes straight into shutdown in the middle of the re-init. The tray menu is similar: a close that arrives inside its own message loop lets that loop take the quit, and Application.Run never returns. So I defer on the two new flags as well, m_fReInit (ReInitPhone sets it around its body) and m_fTrayMenuOpen (set by the menu's Popup and cleared by Collapse). I don't try to abort the re-init, because that would leave the phone half set up.

Once the close really proceeds, a reconnect timer could still fire and start another re-init on a closing window. So I set m_fReInit for good, which makes ReInitPhone return early. I also set m_iReconnectTimeout to Infinite, since a reconnect that is already running re-arms with it, and I stop m_oTmrReconnect. The test helper did that work itself until now; the form now does it. The test should quit from the first splash status of a forced-disconnect re-init. It should check that the phone book read finishes, that AT+CMER=0,0,0,0 is the last command, and that the window thread ends.